The framed control draws its border in the wrong place whenever it is not sitting at the top-left corner of its parent: the frame shifts by the control's own position and gets clipped. Its non-client size handling also misbehaves for the form of the size-calculation message that carries only a plain rectangle. The border should always hug the control, wherever it sits.

GetFrameRect builds its rectangle from this.Left and this.Top plus HeaderHeight(). Left and Top are the control's location in its parent's coordinates, but painting happens in the control's own client coordinates. So the frame is offset by exactly the control's position and falls partly or fully outside the visible area. The origin should be 0 horizontally and HeaderHeight() vertically. The width and height terms already use this.Width and this.Height, so I keep them unchanged.

In WndProc, message 131 is WM_NCCALCSIZE. When wParam is zero, lParam points to a single RECT rather than the larger calc-size parameters structure. The custom branch probably assumes the larger layout. So I only take that branch when m.WParam != IntPtr.Zero and let the zero case fall through; I still need to confirm the fall-through ends in base.WndProc. Tests should check that a control placed well away from (0,0) yields a frame rect starting at (0, HeaderHeight()). They should also check that the message with wParam zero takes the default path rather than the custom one.